Form1 is split across several partial-class files, and some of them declare the same members. m_form_RS485, for example, is declared in two of them, so the project does not build. Each Form1 member should be declared exactly once. The sub-forms should also be constructible from the main form and share its model.

This partial file of Form1 declares sub-form fields: m_form_channelsetup, m_form_display, m_form_analogoutput, m_form_setpointrelay, m_form_PIDcontroller and m_form_RS485. Another partial file declares m_form_RS485 again, along with m_modelOP, the per-user favourite-menu bytes, OneChannelMeterActiveSensorType and the update buffer and printer fields. Two declarations of the same member in one class is a compile error. Scattering the fields also makes it unclear which file owns Form1's state. I'll take these declarations out of both files. I'll also drop the Parameters, Protocol and Comms1 usings here, since this file's remaining code should not need them, but UnitBase in ReplaceM1StringInMeasureCombBoxs must still resolve, and I need to check that.

FormRS485, FormAnalogOutput and FormPIDController each get a constructor taking Form1 that sets mainform and copies mainform.m_modelOP. That means Form1 must still expose m_modelOP and the sub-form fields from exactly one place, probably a single consolidated partial file; I need to confirm that. mainform and m_modelOP on the sub-forms presumably come from ISubForm, which needs a look too. A check should confirm that the project builds and that a sub-form built from Form1 sees the same m_modelOP instance.